The audio library's EnsembleMode and the QuantityDisplayMode enum have been reworked, so the enhancer pages still use member names that no longer fit. Bring the enhancer detail view in line with the revised enums so it builds and keeps its slot-change sound and thumbnail quantity.

This view does two things that rely on the old enums. When adding to a slot succeeds, it plays SoundEffectNames.ChangeEquipmentSlot with EnsembleMode.Exclude_SE. It also builds the thumbnail's EnhancerThumbnailContentModel with QuantityDisplayMode.IncludeConsumableQuantityOnly. Across the pages, the old EnsembleMode names line up with new ones: Exclude_SE becomes IgnoreInCategory, SingleBgm becomes ReplaceInCategory, Unique becomes OnlyOnce, and so on. The many QuantityDisplayMode variants are folded into Quantity. So I should map each use to its counterpart instead of picking a new mode on my own. Exclude_SE matches IgnoreInCategory, in the same way the enhancer list's OkSmall click does.

For the quantity mode, I follow the other enhancer views and use Quantity. The "available/total" text is built apart from the thumbnail, so it probably stays as it is. I still need to check how EnhancerThumbnailContentModel renders Quantity, since the old mode limited the view to consumable quantity. A test should pin down that a successful add plays the slot sound under the new mode and still fires _addClicked, and that the thumbnail gets a Quantity-mode model.